This script no longer compiles against the current Tortevik engine. The engine's managers (LocationManager, GameManager, ItemManager, BattleManager, AudioManager and the others) are now static classes rather than namespaces, so the old `using` lines fail. Several enum members the script relies on also now have different names: search distances, zombie filters, sort modes, defence weights, entrance accessibility, game modes, loudness and volume levels. The script's survivor arrival, breaching, clearing and assault logic needs to build and run against the current engine, and behave as it did before.

Right now the file opens with plain `using` directives such as `using Tortevik.LocationManager;` and `using Tortevik.GameManager.Collections;`, which treat each manager as a namespace. In the engine we now build against, those managers are static classes. A plain `using` on a class is a compile error, so the script fails before any of its logic matters. The related scripts, such as the spot task, the debug helpers and the location events, hit the same problem, so this is an engine-wide move and not something particular to this file.

The fix for the imports is to switch each one to `using static`, keeping the same set of managers. `using static` brings in the nested types too, which matters here because the code names `Location`, `Zombie`, `Survivor`, `ScoreCollection`, `DefensePreferenceWeights` and `Loudness` without qualifying them. I'm keeping the bare `using Tortevik;`, because most calls are written in class-qualified form, like `LocationManager.FindValidClosestAndSafestLocation`, `BattleManager.CalculateDefenseBonuses` and `DiaryManager.AddEntry`. Those resolve through the `Tortevik` namespace, so none of the call sites need rewriting. I could fully qualify every reference instead, but that would touch hundreds of lines for no gain.

The second cause is enum renames, and here I have to map each old member to its current counterpart:
- `LocationSearchDistance.Nearby` and `Moderate` become `Neighbour` and `Near`.
- `ZombieFilters.NotSpotted` becomes `Unspotted`. `ZombieFilters.None`, which meant "no filter", becomes `All`.
- `SortModes.Score` becomes `Descending`.
- `DefensePreferenceWeights.MostDefense` becomes `Melee`.
- `EntryAccessibilities.Terrible` and `Poor` become `VeryHard` and `Hard`.
- `GameModes.HoldCaravan` becomes `Survive`.
- `Loudness.Normal` becomes `Medium`, and `VolumeLevels.Max` becomes `Full`.

The ones I'm least sure of are `MostDefense` to `Melee` and the game mode, because the spot task also maps `ClearOutPlus` onto `Survive`. Two old modes collapsing onto one means the gate around `TriggerStealResult` and `TriggerTrapResult` may fire in a different set of runs than before. That needs a look at the engine's `GameModes` definition before I trust it.

Edge cases live mostly in the meaning of the renamed members, not their spelling. Take `GetAdjacentZombies(ZombieFilters.All)`. It has to return every adjacent zombie, as `None` did, or the outside-zombie counts, the assault targets and the "let them inside" check all drift. The same goes for `Unspotted`: it must still select only zombies nobody has seen, so the scouting roll loop keeps its meaning. For the unguarded-entrance collection, `Descending` has to put the highest score first, as `Score` did, otherwise the breach picks the worst entrance. The travel-time messages depend on `Neighbour` and `Near` keeping the same order as the old close and moderate distances.

Beyond this file, every other script that imports the managers as namespaces or uses the old member names needs the same treatment. The ones I can see already follow this pattern: the spot task renames the `RIASECPriority` levels and `DiscoveryStates`, and the debug script renames `WeatherStates`, `DeathCauses` and visibility values. Any script still on the old names will keep the build broken.

For verification, the first bar is that the whole script set compiles against the engine. Past that, a test should do the following:
- Drive an arrival where the destination is unsafe and check which travel-time sentence `ValidAndSafeLocationDistance` selects.
- Check that an `All` query on a location with adjacent zombies returns the full count.
- Check that a breach chooses the highest-scoring unguarded entrance, and that `VeryHard` and `Hard` entrances pick the glass or wood breach sound.
- Check that the steal and trap events fire only in `Survive` mode.